The bolt group report for this connector sums all four stored row counts, even rows that are not drawn. When the connector is attached to a gusset, or the outer rows are suppressed, the reported bolt count overstates what is modelled. The report should count only the drawn rows.

Right now GetBoltGroupElementReportInfo builds a single RBoltGroupElementReportInfo. It adds BoltOuterTopRow, BoltInnerTopRow, BoltInnerBottomRow and BoltOuterBottomRow and counts each row as two bolts. Those are the raw stored values, though, and the geometry does not always draw every row. When ConnectedToGusset is true, the inner bottom row is probably not placed. The outer rows probably go through GetBoltOuterTopRow and GetBoltOuterBottomRow, which can return something other than the stored field. So the report and the model disagree.

I'll make the sum use the same sources the drawing uses. That means the two outer getters, plus BoltInnerBottomRow only when the connector is not connected to a gusset. BoltInnerTopRow stays as it is. The bolts-per-row factor of 2, BoltLength() and the diameter do not change. I still need to check that the drawing code really skips the inner bottom row for gussets and uses those getters, and I'll fix the summary comment to match. A test should check the count for a gusset case and a non-gusset case, and for a case where the outer getters differ from the stored fields.